In the admin category list's item-binding handler, the checkbox variables are named showCB and hotCB. They actually hold the "hidden" and "locked" controls and are set from item.Hidden and item.Locked. The misleading names make the code harder to read and maintain, so they should match what they represent.

The handler casts e.Item.DataItem to Category. It finds two HtmlInputCheckBox controls by the IDs "hidden" and "locked" and sets their Checked state from item.Hidden and item.Locked. The behaviour is correct, but the locals are called showCB and hotCB. Those names probably carry over from an older show/hot pair of flags. "show" reads as the opposite of "hidden", so anyone skimming could think the checkbox is inverted, and "hot" has nothing to do with locking.

I'm renaming them to hiddenCB and lockedCB, so each variable matches both the control ID it looks up and the property it mirrors. Changing the control IDs or the Category properties instead would ripple into the markup and other code, which is not worth it for a readability fix. The variables are local to this method, so nothing else needs to change. Behaviour stays identical: the same FindControl IDs, the same assignments. No new test is needed beyond confirming the checkboxes still reflect Hidden and Locked after binding.